The shop has no way to buy claw fixes. Players can spend diamonds on coins, but a stock of claw repairs can't be bought ahead of time. The power-up button that was tied to bombs is also moving over to claw fixes. I want several claw-fix packs in the shop, each with its own diamond price and quantity. Buying a pack should add it to the player's saved count and show the usual success popup. If the player is short on diamonds, they should get the normal buy-diamonds prompt. Without this, the repurposed power-up button has nothing to refill it.

Each purchasable item in the Shop click handler gets its own branch on Action. The coin packs end by sending the player to BuyDiamonds with that pack's price when they can't afford it. The branches probably follow one pattern: check GameController.data["diamonds"] against the price, debit through IAP, update the saved value, fire the matching ValueEvents update, save, and show the success popup. Nothing in this handler touches data["helps"]["fixclaw"]. That counter is what the power-up button now reads and decrements, so today it can only go down.

I'll add four claw-fix branches built the same way as the coin ones. Each has its own price and gain fields and each falls back to BuyDiamonds with its own price. I considered collapsing them into one branch that indexes into arrays of prices and gains, which would be shorter. I'm not doing that because every other item in this handler is written out per tier, and matching that keeps the file consistent and easy to wire from the inspector. The helps count is stored as a string, so I read it with AsInt, add the gain, and write it back with ToString(), as the power-up button does when it decrements. After the change I fire both the fix-claw and diamonds update events so any visible counters refresh, save, and set ShopSuccess.Action before instantiating "Shop/Success" so the popup shows the claw-fix wording.

Other pieces have to exist alongside this. The Shop.Actions enum needs the four new values. ShopSuccess needs a Fixclaw action with its title. ValueEvents needs a FixclawUpdateAction event. The price and gain fields need values. The test prefab setup has to register the FixClaw0 button so tests can tap it. The edge case is the exact threshold: the comparison is >=, so a player with exactly the price succeeds and ends at zero diamonds.

A test should tap FixClaw0 with too few diamonds and check the amount ShopBuyDiamonds reports as required. With 100 diamonds it expects 150. It should then tap again with 300 diamonds and check that diamonds drop to 50, that the fix-claw count lands at 10, and that the popup title reads "Fix claw added".